When a subscriber to the adapter's NavigationStarting event sets Cancel to true, the WebView2 navigation still happens. Cancelling a navigation from the abstracted event should actually stop it in the underlying WebView2 control, so that apps can block unwanted URLs.

Right now OnNavigationStarting builds a WebViewNavigationStartingEventArgs inline inside the NavigationStarting?.Invoke call. It copies the Uri, seeds Cancel from e.Cancel and attaches the original args. Nothing keeps a reference to that wrapper object, so any Cancel a handler sets is thrown away once the handlers return. WebView2 only looks at the CoreWebView2NavigationStartingEventArgs it raised, and its Cancel is never touched.

The fix is to hold the wrapper in a local, raise the event with it, and then write args.Cancel back to e.Cancel. I prefer that over telling handlers to reach into OriginalEventArgs, because the abstraction should work without knowing about WebView2. If nobody subscribes, args.Cancel still holds the value copied from e.Cancel, so the write-back changes nothing. A test should check that a handler setting Cancel = true leaves e.Cancel true, and that with no handler, or a handler that leaves Cancel alone, e.Cancel keeps its original value.